Several screens, including the timezone month view, each repeat the same handler for a task's status: show or hide the loading spinner, run the success work on the UI thread, and report failures. This should be one shared behaviour so the screens stay consistent and are easier to fix.

In this controller, loading a month creates a `SyncSSModulesTask` and attaches an inline switch on `CustomTaskStatus`. Started and Ended toggle `loading.Visibility` on the UI thread, Success calls `ShowMonth(month)` on the UI thread, and every other status goes to `SSJSONViewController.ShowFailure`. The Vacation, AssetManagement, ScheduleMeeting and both Inspire screens repeat this with small drift. Two of them keep a `running` counter, ScheduleMeeting skips a null `onSuccess`, and the Inspire screens each have a private `OnStatus`. I'll add one shared `OnTaskStatus(status, loadingView, onSuccess)` helper, probably on the common base activity, and make each listener a one-line call to it.

The helper has to treat a null success action as a no-op. It should probably also count overlapping tasks, because the screens that used `running` would otherwise hide the spinner too early. The Inspire screen that calls `ShowSuggestions(null)` on failure keeps that call alongside the helper. A test should check four things. Started shows the view. Ended hides it only after the last running task ends. Success runs the action on the UI thread. Any other status calls `ShowFailure`.